Hover events on nodes in the advanced tree view are unreliable. Moving the mouse over a node keeps raising mouse-enter instead of enter once and leave when the pointer moves on. Leaving the control entirely never tells the hovered node. A plain TreeNode in the tree makes the hit test throw. Nodes need one matched enter/leave pair per hover.

OnMouseMove clears _MouseOverTreeNode before every hit test. By the time MouseMoveTreeNode compares the old hovered node with the new one, the old one is always null, so the branches that raise OnMouseLeave or detect "same node" can never run. Every move probably looks like a fresh enter. The hard cast to AdvancedTreeNode also throws when the hit node is an ordinary TreeNode. OnMouseLeave on the view drops the reference without telling the node it lost the pointer. Separately, the branch that fires leave when the new node is null never clears the field, so the stale node would stay "hovered".

My fix is to stop resetting the field in OnMouseMove so the existing comparison logic in MouseMoveTreeNode works. I use "as" so a non-advanced node arrives as null and falls into the leave branch, and that branch now clears the field. OnMouseLeave raises leave on the current node before nulling it. Tests should check that repeated moves over one node raise a single enter, that moving between nodes raises leave then enter, that exiting the control raises leave, and that a plain TreeNode causes no exception.